The page code has cryptic or misspelled names. The detail page marks favorites with strings called `nF` and `yF`. Several pages use a panel called `panleFields` or `panleElement`, and the edit page keeps its rebuilt site in `site2`. I want clear, correctly spelled names throughout, with no change in behaviour, so the pages are easier to read and search and new contributors are not misled.

The detail page keeps two strings, "☆" and "★", in fields named `nF` and `yF`. It puts one of them into `labelFavorite.Content`, depending on `site.IsFavorite`, when the user toggles the favorite, and on load it sets "★" only if `site.IsFavorite` is true. I'll rename them so they say what they are: `notFavoriteMark` and `favoriteMark`. A comment, or an enum with a lookup, would be heavier than two well-named strings. The label-building helper adds to `panleFields`, which is a typo for `panelFields`. The same typo shows up in the add page, and the edit page has `panleElement`. The edit page's `site2` is really the edited copy, so it becomes `editedSite`.

The risk is that the panel names come from `x:Name` in the XAML. The generated partial-class fields only change if the markup is renamed too, so each page's XAML must change together with its code-behind, or the build fails. I'll search the project for any other use of `panle`, `nF`, `yF` or `site2` before finishing. Nothing should change in behaviour, so a test only needs to confirm that the project builds. A quick manual check should show the star toggling and fields being added and removed as before.